The Diagramming code is full of casts that the compiler does not need. Examples are lambdas wrapped in Func or Action, nulls cast to a parameter type, objects upcast to an interface, and a descriptor cast to DiagramDescriptorBase before Navigate is called. These casts make the code harder to read and hide what it actually does. Remove them across the Diagramming features so that the code is easier to maintain, with no change in behaviour.

In the types diagram, the click handlers on the source and target hyperlinks queue a read lock and then call Navigate on a node. They first cast myDescriptor to DiagramDescriptorBase. The comment above them says the cast is there so that Navigate can be called with a node rather than a type element. I want to drop the cast and call myDescriptor.Navigate(sourceNode) and myDescriptor.Navigate(targetNode) directly. Before I do, I need to confirm that the declared type of myDescriptor already exposes the node overload. If it does not, the call either fails to compile or, worse, binds to a different overload, and that would change where the click navigates. The comment's claim needs checking for the same reason, and it should be reworded or removed if it no longer holds.

In the other CodeMetrics files the same cleanup applies: removing Func and Action wrappers around lambdas, casts on null arguments and returns, the object cast in AssertNotNull, the IEnumerable cast on ToList, the ISignal casts on new Signal, and the IAsyncCommitClient cast on this. Each of these only changes meaning if overload resolution changes. So base(null, null) and CheckAndThrow(null) need a check that they remain unambiguous. A test should click both hyperlinks and confirm that navigation lands on the correct node. It should also confirm that the applicability checks still return true for empty selections.